The label helpers quietly fall back to left and vertically centred alignment whenever a caller leaves the alignment out. This hides layout decisions and makes a wrong alignment easy to miss. Every place that builds a label should state its alignment explicitly.

CreateQuickLabel and the private CreateLabel both take content or a label reference, a height and a Thickness. Their trailing hor_type and ver_type parameters default to HorizontalAlignment.Left and VerticalAlignment.Center. A height of zero or less leaves the label sized by its content. Because of the defaults, a call that passes only height and margin gets left and centre alignment without saying so. The same kind of hidden default is being dropped elsewhere, for example the reset flag on SetRows.

I will make both parameters required rather than add overloads, because an overload would keep the implicit default alive. Once they are required, the compiler flags every call that omitted them. I will give each of those calls Left and Center, so existing layouts do not change. CreateQuickLabel is internal, so every call site inside the assembly needs a look. A test should check two things: a label built through the updated calls still comes out with left and centre alignment, and explicitly passed values are applied as given.